The SoapDLL library cannot be used from 1C:Enterprise 7.7 yet. The class meant to be the add-in, AddInMethods, is internal and empty, so 1C cannot create it or reach any of the Mercury/VetIS calls in the library. I want a 1C module to load it under the ProgId "AddIn.SoapDLL" and get an extension named "SoapDLL". Through it, the module should set the connection settings (Login, Password, ApiKey and so on) as properties and call each service function by a readable name. It should also be able to read back Status, Errors, ApplicationId and LogFile after each call.

Today AddInMethods is an internal class with an empty constructor. It implements nothing, so 1C has nothing to instantiate. The V7Context comment says the V7 object is set "here", but nothing in this class sets V7Context.V7Object. The real work sits in A.B, which holds settings, and A.D, which does the service calls and takes an A.B. Those names are unclear, and many of A.D's methods share one-letter overloaded names such as A, a and d. A 1C module cannot make use of that.

1C 7.7 talks to an add-in through IInitDone and ILanguageExtender from the AddIn.AddInLib interop library. So the class has to be public and ComVisible, carry a ProgId, and implement both interfaces. In Init I store the connection in V7Context.V7Object, which is what that helper is for. GetInfo reports 2000 as the version. RegisterExtensionAs returns "SoapDLL".

I could dispatch by reflection over A.D. Its overloaded short names would give 1C nothing readable, though, and the types of the arguments would have to be guessed. Instead I keep three parallel tables: propNames, methodNames and methodParams. Each readable name maps to a fixed index, and explicit switches in GetPropVal, SetPropVal and Call send each index to the right field or overload. FindProp and FindMethod use Array.IndexOf, so an unknown name gives -1, the "not found" answer the host expects. methodParams must have exactly as many entries as methodNames (23). Each count must match the arguments that case of Call reads.

Some edge cases need care. 1C 7.7 has no boolean type, so LogRequests goes out as 1 or 0 and is read back through Convert.ToInt32(...) != 0. The other settings are stored as strings through Convert.ToString. Page and count arguments arrive from 1C as numbers of whatever variant type, so they go through Convert.ToInt32 rather than a cast. CallCount looks the name up in tools.Fz and returns 0 if the name is missing, instead of throwing. The merge, consignment, batch and discrepancy calls take the raw object, probably a 1C value or table that A.D handles itself. Every entry from Status onward is read-only. IsPropWritable compares against firstReadOnlyProp = 11, so the order of propNames matters, and SetPropVal only has cases below that index. Every method reports a return value, and CallAsProc runs the same dispatch and drops the result. GetParamDefValue leaves every parameter without a default, so all arguments are required.

Outside this file, the project needs a reference to the AddIn.AddInLib interop assembly. The assembly probably also needs COM registration enabled so 1C can find the ProgId, and that still needs a look. I'm also adding a small console program that plays the host. It creates the component, calls Init and RegisterExtensionAs, and takes arguments of the form Name=value or Method arg…. After each call it prints the result plus Status, ApplicationId, Errors and the log file contents. That lets me exercise the component without 1C.

A test should check a few things. Every name in methodNames resolves through FindMethod, and GetNParams matches the arguments each case uses. Unknown names give -1. Each writable property round-trips through SetPropVal and GetPropVal, and LogRequests comes back as 1 or 0. IsPropWritable is false for Status, Errors, ApplicationId and LogFile. CallCount returns 0 for a name never called.